When merging a second folder into a destination folder of a different type, the merger does not find the already-created type-suffixed folder, such as "Contacts_Contacts". It then creates duplicates or fails instead of reusing the existing folder. Repeated merges should land in the same suffixed folder.

In CreateFolder, when the destination folder's type differs from the source's and structures are not kept separate, the code looks up the existing folder by the path plus "_" plus the friendly type name. When the folder is missing and has to be added, it names it with the path plus "_" plus the FolderTypes resource string for that friendly name. The comment even notes that the two suffixes differ. Wherever the resource string is not the friendly name itself, the lookup never matches what creation wrote, so the second call misses. I'm making the lookup use the same FolderTypes.ResourceManager.GetString value that creation uses, and rewording the comment to match. Renaming the created folder to the friendly name instead would probably change folder names users already have.

The test should call CreateFolder a second time with the same Contacts source and destination. It should assert that this returns the very same folder object (Assert.Same) as the "\\\\merged\\Contacts_Contacts" folder created earlier, not a new one.